The social test suite covers chat channels such as the sect (门派) channel, but nothing exercises the friend panel. We want one end-to-end test that drives the whole contact flow. It should open the friends list and check its ordering and the limit label, then switch to the blacklist. It should select a friend and see their details, send a chat (including the empty-message tip), and ask for random strangers. Adding one of them should make pending requests appear, and accepting one should remove it. Without this, regressions in the friend UI go unnoticed.

The existing tests in SocialTests start a PlayerSession through InGame(), fire events at the Anchor with "send" commands, and then read the UI back through Lines, Children and PlayerSession.Label. The last chat test finishes by waiting until the final line of Shape reads as a sect message. The friend panel has no coverage at all, so I want to add one Fact in the same style. It will open the panel with Main_FriendBt_Event and walk through each screen in turn.

Path constants keep the test readable. These are Friends (FriendPanel(Clone)), Contact, Rows for the contact list, and Requests for FriendList/FriendListPanel. I wait on Children(Rows) == 2 before asserting anything, because list contents load asynchronously. Then I pin the order: online friends come first, and offline ones are prefixed with the [969696] grey tag. I also pin the limit label "[-]好友上限: [ffe600]2/50". For the blacklist I wait until "恶人甲" sits at index 0 rather than counting rows. The row count may not change between the two lists, so waiting on content is the reliable signal, and I then check the "2/20" label.

Selecting row 0 should fill in the role info with name and level. Sending first with an empty input should raise the floating tip "发送的内容不能为空！". After typing 你好 into ContactInterfaceInput, I wait for the prompt label to show my line and then the friend's reply. Because of that reply, the expected text includes content the server side sends back, not just an echo of what I typed. For strangers, RandomFriend_Event should yield two entries, listed as a level followed by a name. Clicking the first one should produce two pending requests, and accepting id 1004 should leave only 赵六. That removal is synchronous after one frame, so I call Frames(1) instead of Until. If it turns out not to be synchronous, it probably needs Until like the other checks.

These expectations depend on the fake server's seeded data: the names, levels, the 1004 id, and the canned reply. I should confirm that data matches before relying on it. The test pins ordering, colour tags, limit text, the empty-send guard, the chat transcript format, and the request list shrinking after an accept.